The static field on MenuManager named OverlayItem is misleadingly named. It always holds the menu item flagged as a HelpBox, or the tooltip item when no HelpBox is present. Help text for hovered, pending or default-help entries is routed into it, and it is cleared by the ResetHelpText action. Anyone reading the menu code expects "overlay" to mean some generic drawn layer, so the help-text flow is hard to follow. The field should be renamed to match what it actually holds. Menu behaviour must stay exactly the same.

Today MenuItem assigns itself to MenuManager.OverlayItem whenever it carries ItemFlagBits.HelpBox. Later, items with DefaultHelp, or the PendingItem when it is interactive or has HoverCallback, call OverlayItem.GetDisplayText to push their text into it and set MenuEntry.HelpTextSet. MenuEntry does the same on hover, and it calls ClearHover when the entry is interactive and nothing set help text. CMenu uses the field too: during RetryFrames it refreshes the box from a recent visible item, it compares the field against TooltipItem, and it falls back to TooltipItem when the field is null. Every use treats the field as the help box target. Nothing about it is a general overlay, so the name is the only problem.

I am doing a pure rename to HelpBoxItem rather than adding an accessor or an alias. Keeping the old name alongside the new one would leave two spellings for one piece of state, and the field is a plain public static. The declaration in MenuManager changes, along with the bulk null-assignment in the reset path, ResetMenuState, and the ResetHelpText action. MenuItem, MenuEntry and CMenu all read or write the field and each needs updating. Anything else in the project that touches OverlayItem will fail to compile, so the compiler finds any reference I miss. Some comments in CMenu still say "overlay text", and I may adjust them for consistency.

No logic changes. The conditions, the HelpTextSet handling and the TooltipItem fallback stay as they are. A test should pin down that a HelpBox item still becomes the target and still receives help text from DefaultHelp and pending items. It should also check that the tooltip fallback still applies when no HelpBox exists, and that ResetHelpText still clears the box.